When "apply to type" runs on a family type, the instances of that type are looked up again at several points. The prompt count, the loop over beams and the final selection can therefore disagree once the model has been edited. If the transaction group fails, the user also gets no explanation. All three steps should work on the same beams, and a failure should show the error message.

Right now `fis` is a lazy LINQ query over a `FilteredElementCollector`. The existing comment says as much: Count() for the prompt, the loop and the final selection each re-run the collector. So what the user confirms, what gets edited and what ends up selected can be different sets if the loop changes which instances belong to the type. I want one snapshot taken before anything is modified. Calling ToList() on the query is the simplest fix. The later calls to Count(), the loop and `fis.Select(p => p.Id)` all still work on a List without further edits. Caching only the count would still leave the loop and the selection out of step.

Separately, the return value of `InvokeTransactionGroup` is thrown away. I'll capture it as `trans`. When it is false, I'll show `TransactionUtils.LastError` through `BeePCMessageBox`, which I'm assuming is what the bool result means. I should check what `InvokeTransactionGroup` returns when the callback returns early after the user declines, so that cancelling doesn't pop up an error. A test should check that the prompt count, the edited instances and the final selection match even when an edit would change an instance's type.